The run tests do not cover two behaviours that matter to users. When the program is not licensed, pressing Run should show the "License" message and leave the previous results alone. At present nothing checks that a refused run keeps the earlier T_ratio. Side-face blowout of a headed bolt group near an edge, with rows spaced far apart, should count each end anchor alone, using the single-anchor capacity. No test pins that utilization down either, so a regression in either case could go unnoticed.

I want two more facts in RunTests, both built on the existing SetUp("Headed Bolt") helper and on pressing AnalysisToolStripButton as a user would. For the refused run, I first run once so T_ratio holds a real result and I keep it. I then change Loads.Nu_Box to "20" and clear run_ok. Pressing Run again should raise the "License" message without recomputing. That message is modal, so PerformClick will not return while it is open. I start a Timer with a 300 ms interval that looks through Application.OpenForms for a form other than the main one whose Text is "License", records the title and closes it. I stop the timer after the click. The test then asserts that the title was "License" and that T_ratio equals the stored value. I deliberately do not assert anything about how the check decides. I only assert what the user sees and that the results are untouched.

For side-face blowout I set hef_Box to 12 with CL_Box at 1.5. That puts the left edge below hef / 2.5, so the mode applies. Sy_Box is 12, which is more than 6 × ca1 = 9, so the rows do not interact. I zero Mux and Vux so only the axial load is left. The expected capacity is 0.7 × 160 × ca1 × sqrt(Abrg) × sqrt(f'c) / 1000, with Abrg 0.654 and f'c 4000 as SetUp leaves them. That gives a single-anchor Nsb. util_strength(3) should equal -T_max_anc / Nsb, and the sign follows because tension is negative.

I allow a ±0.1% band rather than exact equality, because the value comes from floating-point arithmetic. If the code grouped the end anchors together, the ratio would differ well beyond that band.